In the main menu, the multiplayer button opens the local multiplayer mode menu on every build, though that flow should only be reachable on the Steam build. Pressing a character slot also fires a press handler that should no longer run. Both interactions should be limited accordingly.

Right now, during menu setup, `buttonMultiplayer.clicked` is wired to `ShowMultiplayerLocalModeMenu` whenever the button reference exists. The local multiplayer menu is only meant for the Steam build, so on other platforms the button leads into a menu that shouldn't be there. The smallest fix is to add `GConst.SteamBuild` to the existing null check, so the handler is attached only on Steam. Hiding or destroying the button would be the other option, but I'd rather leave visibility to whatever already controls the button and just not attach the handler. On non-Steam builds the button may still show and simply do nothing, and that probably needs a look.

In the loop over `characterSlots.Items`, each button also gets `OnCharacterSlotPressed` on `clicked`. I'll drop that subscription and keep `SetCharacterSlotText(button)` so the slot labels still fill in. `OnCharacterSlotPressed` may then have no other subscribers, and that needs checking before I decide whether to remove it. A test should confirm that non-Steam builds never open the local multiplayer menu and that slot text still shows.